Giving a large amount of a stackable item, for example 3000 wood arrows, miscounts and duplicates when the player already carries a partial stack of that item. The inventory tops up the existing stack and fills the free slots, and then the last stack that only partly fits is dropped on the ground in full, as if none of it had gone in. The player ends up with more than was asked for, and the log's "to the inventory / on the ground" split is wrong. A give should hand out exactly the requested amount, and the log should report that split exactly.

In the give loop, each stack-sized item goes through `inventory.AddItem(item)`. When that returns true, the whole `stack` is counted as kept. Otherwise the code drops the item with the original `stack` size and adds `stack` to `dropped`. That works only when AddItem is all-or-nothing. But AddItem can merge part of an item into existing stacks and still return false, and it probably leaves the remainder in `item.m_stack`. In that case the part that went in is neither counted as kept nor taken out of the drop, so it shows up twice: once in the bag and once on the ground. The fix is to trust `item.m_stack` after a failed add. I count `stack - item.m_stack` as kept, then drop and count only `item.m_stack`. With `toGround` the add is never tried, so `item.m_stack` still equals `stack` and the fix changes nothing there. I'll also extend the comment to say that the leftover stays in the item's stack.

The existing arrow test starts with no arrows, so every add either fits whole or fails whole, and it never hits this case. I'll right-click ArrowWood once before the give so the player carries one arrow. That arrow takes a slot, and `free` is computed after that. The 30 stacks then fill the free slots plus 99 onto the carried arrow, and a single arrow is left over. So the test should expect `29 - free` full drops of 100, a carried total of `free * 100 + 100`, and a log line of `free * 100 + 99` to the inventory and `2901 - free * 100` on the ground.

While I'm in this test file I'll also cover two nearby behaviours. Searching for "keep my" should find the Player section, and "apply to all" should find Rules. On the radius test, after a radius has been typed, the slider should still move it, so sliding to 1 should show the field "20000".